The per-variety default lots settings can be read today, with a variety falling back to the global lots when it has no value of its own, but they cannot be saved, cleared or listed. The default lots settings page therefore has no way to persist what the user edits. It needs to load every stored per-variety value, start again from an empty set, and write back only the varieties whose lots differ from the global lots. Each variety should keep exactly one stored value.

The class already reads a single variety's default lots. If a stored record exists, it returns that record's Value. If not, it falls back to GlobalPointsLots for the product class through GetTradeSettingProperty. The per-variety values live in TradeSettings.Common.DefaultLotsPointSet as a list of VarietyPointRecord. The class offers nothing to write that list or to return all of it, so the default lots page cannot save anything. The class also has an XmlDocument path through Document(). I plan to go through ConfigAccessor's GetProperty and SetProperty on TradeSettings instead, because that is where the read fallback already looks.

I will add three operations. The reset stores an empty list. The update copies the stored list into a new one and removes any record for that variety, so a variety never ends up with two entries. It then appends the new record and stores the copy. Copying matters: I don't want to mutate the instance the accessor handed out, and SetProperty should receive a distinct value. A null stored list is treated as empty in both the update and the listing. The listing builds a dictionary keyed by variety; if duplicates were already stored, the last one wins instead of throwing. The reset takes a ProductClass, but the list is shared, so it clears every variety regardless of the class passed in. Callers that expect a per-class reset still need a look.

The page probably has to call the reset first, then the update for each row that differs from the global lots. Otherwise stale overrides would survive. Tests should pin down four things: an update replaces an earlier value instead of adding a second one, the reset leaves the listing empty, the listing reflects updates, and a null stored list works for both update and listing.